The work order status lists have several problems. Work orders with no matching batch record drop out of the list. The delivery date always shows the current time instead of the real date. The customer code is never filled in. An item with no purchase quantity can break or blank the pallet figures. The lists should show every order with correct values.

In the line-level query, ItemPlt takes item.NumInBuy as it is. ScannedPlt already goes through a nullable int cast with a fallback of 0, so I give ItemPlt the same treatment. When the item column is null it then becomes 0 and does not fail during materialisation. In the header query, the batch join is an inner join on ItemCode, WhsCode and ObjType, so any work order without a batch row is silently filtered out. The projection already guards with batch == null for Pallet, which shows a left join was intended. I make it a group join with DefaultIfEmpty, in the same style as the soGroup and bpGroup joins after it. The null check on Pallet then matters and yields 0.

The projection sets DeliveryDate to DateTime.Now, which is wrong. I switch it to the deliveryDate value the method should already compute; I still need to check how it is derived. I also fill CardCode from the sales order, with an empty string when so is null, to match how CardName falls back to "". The DTO probably already has a CardCode property. Tests should cover a work order with no batch, one with no sales order, and a null NumInBuy.